In the readings page, the loop that builds one row per sensor reading keeps each row view model in a local named `tmpList`. The name suggests a collection, but it holds a single reading row, so anyone reading it is misled. Related names elsewhere in the GUI pages and converters are just as unclear. Rename them so the code says what it holds, with no change in behaviour.

The loop walks `tmpCurrentSensor.Readings` and, for each one, creates a `DSReadingVM`. It sets `HasAlert` when any alert on the `BrinolorBeacon_v0_VM` has `Readings` that contain the reading, then sets `Reading` and `Unit` and inserts the row at index 0 of `VM.Readings`. The local that holds that row is called `tmpList`, but it is a single reading view model, never a list. I'm renaming it to `tmpReadingVM`. It fits the existing `tmp` prefix next to `tmpDS_R` and `tmpCurrentSensor` and names the type it holds. Nothing else in the body changes: the alert lookup, the unit assignment and the insert at the front, which puts the sensor's last reading at the top, all stay as they are.

This is part of a broader naming pass. Other files change alongside it: `a` becomes `alert` in the alert converters, `eIDs` becomes `sensorNames`, `d` becomes `axisPosition`, the misleading `newItem` becomes `oldItem` in the Remove branches, `tBeacons` becomes `tBeacon`, and `b` becomes `beacon`. The rename is local, so the only check needed is that the project builds and that the readings list still renders with the same order and the same alert colouring.